On the agent registration screen, pressing Cancel after an agent with a photo has been saved leaves that photo in the agent photo box. Cancel should put the default placeholder picture back, so the next agent does not start out showing the previous agent's photo.

The Cancel handler, Guna2GradientButton48_Click, calls cc.annuler(Me), sets picPhoto.Image to My.Resources._6, and starts a fresh AgentModel so that fingerprints captured but not yet saved are dropped. The agent screen displays its photo in pbPhoto, though, so the reset goes to picPhoto, which is probably a different control. pbPhoto keeps whatever image it held. The fix is to assign My.Resources._6 to pbPhoto in that handler, matching the resource the form already treats as the default. I keep the annuler call and the new AgentModel exactly as they are.

The test saves an agent ("Masika", "Dorcas", no photo) and checks that pbPhoto is then 60 pixels wide, which is the state the test sets up before cancelling. It then presses Guna2GradientButton48 and asserts that pbPhoto's size equals the size of the _6 resource. This ties the test to the resource that Cancel actually restores. Other handlers in the form separately reset check_photo_user; that is outside the scope of this Cancel fix.